After the review window sends me back into a retake ("Unanswered Questions only" or "Incorrect Questions only"), the first question of the retake does not show its own bookmark state. It keeps whatever the bookmark checkbox showed for the question I was on before, and probably the same happens with my notes. Also, in learn mode the review grid highlights questions bookmarked in exam mode, not the ones I bookmarked in learn mode. Each question should show its own bookmark and notes, and each mode's review should highlight that mode's bookmarks. Without this, bookmarks silently land on the wrong questions.

The exam window has two paths that start a retake after the review window closes. Both clear the current question's controls with remove_controls and redraw with procto_dispquesandansoption. Neither path reloads the bookmark checkbox or the user notes for the new question, so chkbookmarkques keeps the previous question's state. Bookmarks are probably saved when the user leaves a question. If so, a stale tick can be written against a question the user never marked. The fix I want is for both retake paths to call disp_bookmarkedques and fetch_usernotes after the redraw. I am not folding those calls into procto_dispquesandansoption, because the ordinary navigation paths probably already do this loading themselves, and a shared change there risks doing it twice. Only one of the two paths reapplies screen colour and display mode, and I will leave that as it is.

The review window's show_bookmarkquesincolor always counts rows in BookMarkExam. The mode setup tests show BookMarkExam holding exam-mode bookmarks, and learn mode keeps its own table, BookMark. So in learn mode the grid highlights the wrong set. The smallest fix is to pick the table by gblnExamMode in that one query, so each mode's review reads the same table its exam window writes.

The first test I plan runs in learn mode, because that mode offers both retakes. QId 1 gets a wrong answer, I move on to QId 3, and I tick its bookmark. The unanswered retake should land on QId 2 with the box clear. I tick it there. The incorrect retake should then land on QId 1, again with the box clear. At the end, lblqid must read "1", and BookMark must hold exactly 2 and 3. The final tick on QId 1 is not yet stored, which fits bookmarks being saved only on leaving a question. That is an edge case worth pinning, because it shows the retakes store the bookmark of the question being left, not of the one arriving. Notes are not asserted here. A separate check could cover them later.

The second test puts QId 2 into BookMarkExam as an exam bookmark. It then opens learn mode, ticks the bookmark on the first question, and opens review. Only row 0 may be MistyRose. This pins both halves: learn-mode marks show up, and exam-mode marks no longer leak in.

The fixture needs work too. Cleanup must now empty BookMark as well, or learn-mode bookmarks carry over between tests. The retakes set review flags on modcon, so gblnrevbookmarkques, gblnrevunans and gblnrevincorrectques have to be reset to False in cleanup, or a later test starts part-way into a retake.

Separately, the exam name used across these test classes has no hyphen. The grade window builds its title from the name up to the first hyphen plus " Practice Tests", and ResultsTests currently expects a doubled suffix because of that. I will switch the fixture name to "CCNA Routing and Switching-200-125 Practice Tests", as a real name with its code would look, here and in the results and mode setup tests. The feedback test's expected subject then becomes "SE - CCNA Routing and Switching-200-125 : 1".